The About dialog comes out badly sized. It shrinks to fit its contents, so it is cramped and the product name, version and copyright lines sit jammed against the top. It should open at a sensible fixed size, with the text centred in the window and the OK button still along the bottom.

Right now frmAbout sets AutoSize with AutoSizeMode.GrowAndShrink on the form. Its single Label is AutoSize and docked to the top, and the OK button is docked to the bottom. The form's size therefore comes from whatever the autosized label and button measure to. With a three-line label, that produces a tight box, and the text hugs the top edge instead of sitting in the middle.

I'll drop autosizing on the form and set ClientSize to 360 by 150. On the label I'll turn off AutoSize, dock it Fill so it takes up the space the bottom-docked button leaves, and set TextAlign to MiddleCenter. I'll keep the existing 16-pixel Padding. I'm not trying to rescue autosizing with MinimumSize, because a fixed dialog with centred text is simpler and predictable.

One edge case is a long copyright string or a wider font. It could clip inside 360 pixels, so that needs checking by eye. A check should confirm the button stays at the bottom and all three lines show centred.